Brain sync loses work in two races. An edit made while an upload is in flight is marked clean once the upload finishes, so it never syncs. When enabling sync finds an empty server, but another device writes first, enabling fails when it should merge that copy. Both races need tests.

The in-memory test transport always reports the true revision, and its upload runs without any hook. So the existing tests can't produce either race. I plan to add two switches to it. HideRevisionOnce makes the next revision check return null once, so the enable path thinks the server is empty while a blob really exists. The if-match "0" upload should then conflict. OnUpload is a one-shot callback that runs at the start of UploadAsync, before the revision comparison, so a test can make an edit mid-upload. I clear each switch before it takes effect, so retries and later calls behave normally.

In BrainSync, the upload currently sets Dirty to false no matter what happened meanwhile. I'll count edits and record the count before the upload, then only clear Dirty if the count is unchanged. On enable, a conflict from the "0" upload should fall through to the download-and-merge step. The tests should check that Dirty stays true after an edit mid-upload, and that the second device ends at revision "2".